In the currency shop, a pack priced in coins or gems (for example coins bought with gems) is still sent to the app store as a cash purchase, so the player's balance is never charged. Such packs should be paid from the in-game balance: charge the price and grant the pack if the player can afford it, and change nothing if they can't.

Right now OnBuyClick in CurrencyShop takes the pack at the index and always calls InAppPurchases.Instance.Buy with its MarketPack. PriceType is ignored, so a pack priced in Gem or Coin goes through the store flow like a cash pack. On a validated purchase, the code then logs SpendCash, records a "Shop-" + MarketPack transaction and adds the Value to gems or coins. I'll branch on PriceType first. For Coin I call CoinSystem.Instance.UseCoin, for Gem I call UseGem, passing true. Only when the callback reports ok do I grant the pack, and I don't go near the store.

The granting part (the transaction plus AddGem or AddCoin by ValueType) is needed on both paths, so I'll move it into a grant helper. The cash path should then behave as before. I won't log SpendCash on the balance path, because no cash is spent. With true, UseGem probably sends a short player to the gem tab. I need to check that in CoinSystem.

The test puts a single 40-gem pack for 2500 coins in place of Shop.Instance.CoinPacks and gives the player 30 gems. Buying should leave 30 gems and 0 coins, with the tab text reading "Gem". After 20 more gems, buying should leave 10 gems and 2500 coins, show no message box, and record a server transaction "Shop-gem_coins" for 2500.